The wall, light and sun data objects now carry some values such as wall thickness, floor margin and light angles as double. The wall-collider sizing in CHouse3D no longer compiles, so the project does not build. It needs to build again, with thin wall colliders still thickened as before.

When a wall's box collider is too shallow, CHouse3D compares its y size with roomwalldto.thickness * 2 / ShareMethods.exceptNum + 0.02f. If so, it adds that amount to boxColliderHeight. Since thickness is probably a double now, the quotient is double too. Adding it to a float gives a double, which C# will not assign back to the float boxColliderHeight without a cast. The comparison still compiles, because the float side widens to double. So only the assignment fails.

I will cast the thickness quotient to float inside the sum, and change nothing else. This matches the narrowing casts in ChangeProduct and RenderImageLightSettingPanel. I could make boxColliderHeight a double and cast only when building the Vector3. That would spread doubles through Unity-facing code for no gain. Wall thicknesses are small, so float precision is enough. A test should check that a collider shorter than the threshold grows by exactly thickness*2/exceptNum + 0.02. A taller one should keep its height.